When a house piece in the PSC course enters a trigger on layer 8, it is destroyed but still counts as live. The mission then never sees the piece count reach zero, so the course never completes. Pieces taken away by such a trigger should count off, the same as pieces that fall away, and the mission should finish.

Today OnTriggerEnter destroys the piece when the other collider is on layer 8 and does nothing else, so the static numOfPieces keeps counting it. Per the comment in Start, CPSCMission ends the mission when that count runs out, and a swallowed piece holds it above zero. The fix is to decrement numOfPieces in that trigger branch, beside the Destroy call. There is a second path to watch. Reset decrements when the course is removed, but only if timer <= delayTime, so that pieces which already fell away are not counted twice.

A swallowed piece has not passed that timer check, so Reset would take it off a second time. I add a swallowed flag, set in the trigger branch, and make Reset skip the decrement when it is set. Whether Reset can still reach a destroyed piece probably depends on how the course teardown calls it, so the flag is the cheap guard either way. The test should place a layer 8 trigger over Piece0, step the loop, and assert that the course is gone and numOfPieces ends at exactly 0, not below it.